The measurement view model no longer builds against the updated measurement origin enumeration: the value it checks for current-based (high range) measurements has a different name now. It should compile again, and its count rate display behaviour should stay the same.

When polarization is initialized, or the hardware is initialized without polarization, the view model copies DoseRate from MergedData. It sets CountRate to the merged count rate, unless the origin is MeasurementOrigin.DoseOrDoseRateFromCurrent, in which case it uses double.NaN. CountRate still goes through CountRateUnit.Format. The shared MeasurementOrigin member for this case is now called HighRangeDetector. Other view models are moving to the same name, including the N42 export that used to test MeasurementOrigin.Pd. EventsDataCommandValueType, SystemUnit and EventType members are being renamed across the client in the same way. So this reference simply breaks.

I only swap the member name and reword the comment to say this origin is the high range detector, a current measurement. The NaN-versus-value logic and the else branch stay as they are. I still need to check that HighRangeDetector really covers exactly what DoseOrDoseRateFromCurrent did, or the count rate would show for current-derived data. A test should pin down two things: a HighRangeDetector origin gives NaN, and any other origin passes MergedData.CountRate through.